On the chapter screen, the page buttons (Play, Stats, Credits and the others) should move the scroller over to their page, with the wallpaper taking that page's colour. The walkthrough script must then let this movement settle before it reads the page or the stats.

Right now the script presses chapters.Play() and waits one frame with Host.Step(), then prints the chapter and GameData.currentFloatingPage. After chapters.Stats() it waits two frames and then reads the StatsManager texts. Those short waits only hold if a button press lands on its page almost at once. Once the buttons carry the scroller across the pages over time, and the wallpaper follows through the scroller's value changes, a frame or two is probably not enough. The printed page would then be a midway value, and the stats page might not have refreshed yet.

I'll replace both short steps with Host.Run(1f), the same wait the chapter tests now use after these buttons. That is simpler than polling until the page reaches its target. The earlier Host.Step calls around loading scenes stay as they are, because no scrolling happens there. The tests check the final pages, such as Stats at -2 and Play at the current chapter, along with the wallpaper colour after the scroller moves.